Luhn.ComputeCheckDigit gives wrong results when the payload has spaces or other non-digit separators, such as a grouped card number. IsValid already ignores such characters. A check digit computed for a formatted payload should match what IsValid accepts, so users can pass numbers as they are displayed.

Today ComputeCheckDigit walks the payload from right to left. It turns every character into a digit by subtracting '0', and it decides which digits to double from the character's index, payload.Length - 1 - i. A space then adds a bogus value to the sum. Worse, it shifts the doubling parity of every digit to its left, so the result disagrees with IsValid, which skips non-digits. Skipping the character alone is not enough, because the parity would still follow the raw index. So I keep a separate position counter that advances only on ASCII digits and drives the doubling. The rightmost real digit stays at position 0 and is still doubled.

Using char.IsAsciiDigit keeps Unicode digits out, since the '0' subtraction only holds for ASCII digits. I still need to check that IsValid uses the same rule for what counts as a digit. Tests should show that a grouped payload and its digits-only form give the same check digit. They should also cover a round trip: append the digit, then confirm IsValid accepts the result. Leading or trailing spaces and a payload with no digits are worth testing too.